GPS data in a photo never appears in the tag listing, even though Exif fields such as exposure and ISO do. It is silently dropped. The listing should include GPS entries such as latitude. Also, the image file should not stay locked open after it is read.

GetItems walks image.PropertyItems and keeps a running maxId. As a guard against endless loops, it breaks once maxId is above 10000 and the current a.Id is more than 20000 away from it. Exif ids sit high in the 16-bit range. The GPS and thumbnail items that follow them have small ids. So the first GPS item trips the guard, and everything after it is lost. I don't want to remove the guard outright. I'll widen the bound to 0xFFFF, because tag ids are 16-bit, so a drop from Exif ids to GPS ids no longer counts as runaway. A comment will record why. While I'm here, the Bitmap is never disposed, which keeps the file open until collection. I'll dispose it right after copying PropertyItems, since nothing later uses the image, and update the comment to match.

The fixture exif.jpg needs GPSLatitude=35.5 added and its doc comment updated. The test should pin the rational triple "35, 30, 0". The latitude line prints with an empty name, "*.  : 35, 30, 0". This is probably because the id dictionary has no label for that GPS tag, which is worth checking.